The menus where a player picks a look, a ball and a character have no automated tests. Nothing checks that the texture skin selector steps through skins and wraps at both ends, that it saves the choice and that the player later wears it. Nothing checks that the ball selection follows the arrow keys, saves the pick and spawns the right ball, or that character locks disappear as the high score rises. These menus decide what the player sees in every run, so a regression would be obvious to players. I want tests that pin down this behaviour.

The test class already drives scene parts through `RunningScene.Part` and advances time with `EngineHost.Frame`. It covers the sound manager but none of the selection screens. The behaviours I care about are spread across several components. `TextureSkinSelector` applies a skin and moves between skins with `PreviousTexture` and `right`, and `Enter` loads a level. `load` reads the saved choice back onto the player. `playerselection` reacts to arrow keys and keeps `ballnum`. `charunlock` toggles five lock objects from `Character.hiscore`. Each one talks to `PlayerPrefs` or to level loading, and those are the parts most likely to break quietly.

For skins, the scene parts have no renderer, so I attach one and supply three textures. After one frame the first skin should be shown. Stepping back from index 0 should wrap to the last skin and store 2 under "mytex". Stepping right from there should wrap back to 0. I use `Assert.Same` because the point is which texture object is applied, not whether two textures look alike. Going back once more and calling `Enter` should request level 4. A `load` on the player should then show the third skin. That proves the saved preference really carries across, which is better than only checking the stored integer.

For balls, I seed "balls" with 1 and give the selector three tagged template objects. Counting tagged objects by name, minus the template, tells me how many of each ball were made. The first frame should make ball 1. Right arrow should take it to 0 and then wrap to 2, and left should wrap back to 0. After every key I check both `ballnum` and the saved preference. The final counts of 2, 1 and 1 show that each change makes a new ball. I build the arrays with LINQ, so the file needs `System.Linq`.

For unlocks, I assign five fresh lock objects and count how many stay active at chosen scores. At 100 all five are shown, at 101 four, at 501 three, and at 2001 none. The 100 and 101 pair pins the boundary exactly, so if the comparison flips between strict and non-strict the test fails. The higher scores check that the locks drop away in stages and are all gone by the top score.